In the batch on-hand recalculation in this controller, several local variables have cryptic names: `ani`, `rap` and `rapbuom`. It is hard to tell what each one holds. One is the set of item lines that carry sublines. The others are the quantity being subtracted and its base-unit counterpart. That makes the catch-weight versus base-unit logic hard to review and easy to break. Please give these variables descriptive names so the subtraction logic reads clearly. The behaviour must not change: same filtering, same quantities, same on-hand results.

The current code finds the allocation child for the business item. It filters its properties to lines whose `ItemCode` matches `itemCode` (case-insensitive) and that have at least one subline, and stores that in `ani`. If `ani` is empty it skips; otherwise it iterates it. Later, for each batch, it reads `rap` from either `QuantityCatchWeight` or `Quantity`, depending on `salesUoMFromBaseDocument`. It reads `rapbuom` from `QuantityBaseUnits`. When the transaction is `TransactionWMS.Transfers` or `rapbuom` is non-zero, `rap` is replaced by `rapbuom`. Then `OnHandQty` minus `rap` is written back. Further down, `newCalculatedQty` is recomputed, using `rapbuom` under the same condition or the plain `Quantity` otherwise.

The problem is only readability. The surrounding comments already explain what these values mean, but the names don't. A reader has to cross-reference the comments to learn that `rap` is the amount being subtracted and `rapbuom` is the base-unit amount. I'll rename `ani` to `itemLines`, `rap` to `quantityToSubtract`, and `rapbuom` to `baseUnitsToSubtract`. These names describe the role each value plays in the subtraction, not where it was read from. That matters because `quantityToSubtract` can end up holding the base-unit value after the override. A source-based name like `quantityOrCatchWeight` would mislead.

I'm not restructuring anything. It's tempting to also swap `itemLines.Count() == 0` for `Any()`, which would stop at the first matching line instead of counting them all. It's also tempting to fold the duplicated Transfers/base-unit condition into one boolean. Either would mix a behavioural or structural change into what should be a pure rename, so I'm leaving both. Every use has to be renamed together: the declaration, the empty check, the `foreach`, the override, the first subtraction, and the second recomputation. A missed one would fail to compile. The comment mentioning "Lines 225-226" refers to line numbers, not names, so it doesn't need editing for this rename. I should check whether the old names appear in other comments or elsewhere in the method beyond what I'm touching.

Since nothing functional changes, existing tests around on-hand recalculation should pass unchanged. If coverage is thin, a test should pin down the key cases. For a Transfers transaction, the base-unit quantity is subtracted. For a non-transfer with non-zero `QuantityBaseUnits`, the base units win. With zero base units, catch-weight or `Quantity` is used according to `salesUoMFromBaseDocument`. Items with no sublined lines should be skipped.